The log-in screen never shows which version of the game is running. Its version label is left unfilled. Players and testers need to see the build version there so they can tell which build they are on when they report a problem.

Right now LoginMenuMain has a txt_VersionCode text field, but its Start method is empty, so nothing ever writes to the label. The version itself exists: List_Top carries m_VersionCode. I will fill the label in Start from ServerSingleton.m_version instead of having the menu look up List_Top itself. That keeps the log-in menu tied to the shared server state rather than to the boot object. I still need to check that ServerSingleton.m_version is actually set from List_Top.m_VersionCode during boot. Timing also matters. List_Top does its work in Awake, which should run before the menu's Start, so the value should already be there. If the menu is ever created some other way, that ordering needs another look.

The test belongs in the boot test, since boot is where the version enters the game. It should compare List_Top.m_VersionCode directly with the text on LoginMenuMain.txt_VersionCode. Checking end to end this way means the test does not depend on the singleton in the middle and still catches a break anywhere in the chain. I'll also extend the test's header comment to say that boot now covers showing the version on the log-in screen.